The batch save in the data access layer writes each object with no transaction, so a failure partway through can leave some rows saved and others not. The default-value update for null columns also starts asynchronously and is never awaited. Both operations should complete fully and predictably before returning.

Right now the batch method loops over objetos, calls SaveOrUpdate on each item against Sessao, then calls Flush, with no transaction around any of it. If an item fails after earlier ones were flushed or applied, the database is left half-written. I want to open a transaction with BeginTransaction inside a using block, keep the loop and Flush inside it, and Commit at the end. If an exception is thrown before Commit, disposing the transaction should roll it back, probably, before the existing catch handles it. A test should check that when one item in a batch fails, none of the items are saved.

The HQL null-default update calls ExecuteUpdateAsync and stores the Task in result, but the method never awaits it. So the method can return before the update has finished, and any error from the update is silently dropped. The method is synchronous, so I call ExecuteUpdate directly instead of making it async and changing every caller.